In the Ohm's law calculator, the series resistor match and the power on the resistor only update after a resistance calculation. After calculating voltage or current they keep showing stale values that no longer fit the inputs. The power should always reflect the current values. The series match should follow every new resistance.

Right now the resistance branch writes TextBox_Resistance and then calls SerialTypeResistanceSearch and PowerOnResistorCalculation. A comment there says voltage and current calculations leave those labels as they were. The voltage branch only writes TextBox_Voltage, and the current branch only writes TextBox_Current, so the power label keeps whatever an earlier resistance calculation produced. Since power depends on all three quantities, that old figure is simply wrong once V or I changes.

I'll call PowerOnResistorCalculation after the voltage and current text boxes are set. I'll also call SerialTypeResistanceSearch after the voltage one, matching the resistance branch. The current branch gets only the power refresh. I'll rewrite the resistance-branch comment, because its old claim becomes false. I'm not folding these calls into a shared helper; the three branches already differ in what they compute.

One edge case needs a check: both helpers probably read the text boxes, so the new value must be written before the calls. Tests should pin that power updates after computing V or I from valid inputs.